In the activity list, and likewise in the provider list, sorting and refreshing stop working once the list page has disappeared and come back, for example after opening an item and returning. Refresh and sort should keep responding for as long as the list is used, not only until its first disappearance.

Right now the OnDisappearing handler in ActivityListController unsubscribes four messages: Refresh, OnSort, OnTouched, and then OnDisappearing itself. OnAppearing and OnModelUpdated stay registered until UnSubscribeActivityList runs. So after the page hides for the first time, nothing listens to GenericListVM.Refresh or GenericListVM.OnSort for that title, and those gestures do nothing when the user returns. That is probably the cause. I intend to keep the Refresh and OnSort subscriptions through disappearance and unsubscribe only OnTouched and the OnDisappearing handler, with the comment updated to match. The provider comment notes that OnSort and Refresh rely on OnDisappearing instead, and the activity side probably works the same way. I need to confirm that it re-subscribes after unsubscribing, so that handlers do not stack.

ProviderListController has the same bug, so its OnDisappearing handler and its cache comment change in the same way. A test should disappear and reappear the list, then send Refresh and OnSort once each and check that each handler runs exactly once.